The deflection-combination lookup and assignment in the North American single-member design code still use the old names ELASTIC, LIVE and BARE_JOIST for the `DeflectionConsideration` cases. Those values have been renamed, so this code no longer lines up with the enum. It needs to use the current names while keeping the same mapping. Any consideration outside the three still falls back to total deflection.

`GetDeflection` and its matching setter switch on `Lormenix.Design.DeflectionConsideration`. Today they map ELASTIC to `ElasticDeflection`, LIVE to `LiveDeflection` and BARE_JOIST to `BareJoistDeflection`. Everything else goes to `TotalDeflection`. The enum members are now called ELASTICLOCATION, LLOCATION and BARELL, so the old case labels no longer match what the enum defines. The fix is to rename the labels and keep the same slot for each. The shorter names LLOCATION and BARELL are unclear to me, but I'm matching the enum as it stands rather than adding aliases. I'm also not turning this into a lookup table, because the plain switch is fine. The doc comment on the getter names the three special cases, so it has to change as well, otherwise it would point readers at names that no longer exist.

The default branch stays the same. Any other value, TOTAL included, still reads and writes `TotalDeflection`. Other code that switches on or refers to the old member names probably needs the same rename, and I still need to look for it. A test should check that for each of the three renamed considerations the setter and getter round-trip to its own slot, and that some other value ends up in the total slot.